The mesh-building code in the lemon namespace is hard to read because its local variables have meaningless names. In the UV setup, in `SetShapeTriangle`, and in `AddOffset`, values are called `array`, `num` and `num2`. Nothing tells a reader that one holds the UV coordinates, that another is the half-width of the triangle's base, or that another is the half-width at the clipping limit. I want these locals to have descriptive names so the geometry can be followed and safely modified. Behaviour and every output must stay exactly as they are today.

Right now the mesh setup fills a Vector2 array called `array` with one UV per vertex. Each UV is the vertex x plus 0.5 and the vertex y unchanged, and the result is assigned to `m_mesh.uv`. `SetShapeTriangle` computes `Mathf.Atan(overture * 0.5f) * (topPos - downPos)` into `num` and uses it to place vertices 1 and 3 at plus and minus that width at `downPos`. When `topPos > limit`, it computes the same thing against `limit` into `num2` and places vertices 0 and 2 at plus and minus that width at `limit`. `AddOffset` loops a `uint num` from 0 up to, but not including, 4 and adds the offset to each of the four vertices. Every one of these names hides what the value is, and that is the whole problem. The logic itself is fine.

So this is a pure rename inside method bodies. `array` becomes `uvs`. `num` becomes `baseHalfWidth`, since it is the horizontal distance from the centre to each base vertex. `num2` becomes `limitHalfWidth`, its counterpart at the clipped top edge. The loop counter in `AddOffset` becomes the conventional `i`, matching the loop in the UV setup. I considered extracting the repeated `Mathf.Atan(overture * 0.5f)` into a shared local or a helper, or switching the loop to `int`. I'm not doing either, because this task should stay a behaviour-neutral rename that is trivial to review. Expressions, order of evaluation and types all stay identical.

All of these are locals, so nothing outside the methods can reference them, and no other file needs to change. I still need to check that none of the new names clash with an existing field or local in the same scope; `uvs` and the two half-width names are probably free. A test, if one exists, should pin down that after `SetShapeTriangle`, for inputs both above and below `limit`, the vertex positions, UVs and offsets come out unchanged.